The table-grid form (frmdanhsachban_new) has to keep building and recolouring its table buttons after the table-status colouring and the reprint-invoice form get cleaner names. Right now the grid still refers to the old names. Reprinting an invoice must open the renamed reprint form. The booking dialog's close handler must recolour the button through a clearly named public method instead of the old laytrangthai_ban name.

Right now the grid creates frmhoadon_inlai in two places to reprint an invoice: OpenInvoiceForm and a later try block. Both first call Connection.laythoigiandulich with the same stored procedure and table, then show the dialog. The public method laytrangthai_ban sets a button's colour from the table's state. It runs three queries and lets the later match overwrite the earlier one, so shared serving beats serving, which beats visited. The booking-dialog code calls it through a static changeButton helper that takes the form, maban and the button. That helper now calls UpdateBanColor, so the method has to be renamed here to match.

I'm only renaming. The colour priority and query logic stay as they are, and the reprint form is still opened modally in both places. The colours now come from the DefineObjectColor class, and its doc comment already points to UpdateBanColor. I still need to check that frminlaihoadon exists and that no other callers use the old method name. A test should confirm that each table state still produces the same button colour, and that both reprint paths open the reprint dialog.